The combo box column editor opens with an empty drop-down: the data source and the display and value members passed to its constructor are never used. Changing its background or foreground colour also leaks the previous brush every time. Cells should offer the given items, and repeated colour changes should not pile up GDI handles.

The constructor gets objSource, strMember and strValue, attaches the KeyPress handler, logs "DGBC.DGBC/6" and hides _cboColumn. It never binds the combo box to those arguments, so the editing control has nothing to list. I'll set DataSource, DisplayMember and ValueMember on _cboColumn just before it is hidden, so the control is complete before it is ever shown. The cause of the empty drop-down is the missing binding, so the fix belongs here rather than in the code that fills cells later.

The backgroundColour and foregroundColour setters overwrite _backBrush and _foreBrush without disposing the old brush. Each setter should first dispose the current brush if it is not null. Both branches then reassign the field: Transparent sets it to null, and any other colour sets a fresh brush. So no disposed brush is left in use. I should still check that nothing else holds a reference to these brushes.

A test should build the column over a small list and check the combo box's items and selected value. It should also set a colour twice, then Transparent, without any errors.